World keeps a static genSettings field that exists only so MapGenTests can reach the settings of the generated "Map 1-2". This leaks test plumbing into the game's global state. The test should reach the generator's map settings through the level generator prefab instead, and the field should go away.

Right now the World setup builds the "Map 1-2" generated map into a local, copies its levelGenerator.mapSetting into the static World.genSettings, and then wraps the local in the "Door 1-2" DoorCfg. Nothing in the game needs that static. Only TheSameSeedGivesTheSameGroundAndAnotherSeedAnother reads it: it calls GenerateMap(40, 40, 7) twice and once with 8, and it sets seed = 8 before generating again. I could keep the field and just initialise it somewhere else, but it would still be a global that exists only for a test. So I'll inline GeneratedMap("Map 1-2", Algorithm.CellularAutomata) straight into the ch1 array and drop the field from World.

The test then goes through Prefab.levelGenerator.mapSetting. That only works if the prefab's levelGenerator points at the same MapSettings object that Generate() uses. I think it probably does, but I still need to confirm it. Otherwise, setting the seed to 8 would not change the ground, and the NotEqual check would fail.

The test should still pin down the same things. The same seed must give an equal map. A different seed must give a different map. Changing mapSetting.seed must change the tiles used on the sandFloor tilemap. I also need to search the codebase to make sure nothing else reads World.genSettings.